Two enemy AI bugs need fixing. An enemy that has started shooting keeps shooting after the player leaves its range or trigger. An enemy killed without a dead-replacement prefab never despawns, is never hidden from the minimap and never counts as a completed task. Both break gameplay and task progress.

Each place that tries to halt the attack loop calls StopCoroutine(StartAttack()). That builds a new iterator, which is not the one that StartCoroutine is running, so the stop does nothing. The flag isAttacking is reset but the running loop goes on, and a later attack can start a second loop alongside it. I'll keep the running iterator in a field, assign it when the attack starts, and stop that same instance. Stopping by method name is another option, but it depends on a string and needs the loop started by name. I'll also have the attack state keep calling LookAtTarget each tick so the enemy turns toward a player standing off to its side. In the death handler, the minimap hiding, GameManager.Instance.TaskComplete() and Destroy(gameObject) sit inside the DeadReplacement check. I'll move them out so they run on every death.

The tests need updating to match. The death test should assert that the gameObject is gone and that TasksCompleted is 1. The turn-and-shoot test should enter at a position and frame count that actually reach ATTACK now that the enemy turns.